The shared HTTP helpers in the repository base class use local names that are hard to read. Every method builds the full address into a variable called `urlC`, and the response text lands in `resulString`, which is misspelled. Similar cryptic or misspelled names show up across the app, including the map field in the dealership page, a timing variable in a view, and a carousel template field. I want these names to read clearly and be spelled correctly so the code is easier to follow and maintain. Nothing the app does should change.

The base repository has a set of small helpers. GetJsonAsync prefixes `Settings.EnderecoApi` to the relative `uri` and calls `client.GetStringAsync`. The four `Post` overloads do the same prefixing, then call `client.PostAsync`. Depending on the overload, the body is an empty `StringContent`, an empty JSON-typed one, or the serialized `entity`, and the response string is deserialized into `MessageDTO`. `PostFile` does the same with a `MultipartFormDataContent`. Each method stores the combined address in `urlC`, and each method except GetJsonAsync stores the response text in `resulString`. The trailing "C" means nothing I can tell, and "resul" is a typo. Anyone reading these helpers has to stop and decode the names even though the logic is trivial.

The cause is naming only. Each of these variables is local to a single method, so renaming `urlC` to `url` and `resulString` to `resultString` inside each method changes no behaviour and touches no caller. I'm keeping the method bodies as they are. I won't merge the duplicated overloads into one private helper, even though the repetition invites it. That would be a structural change with its own risk, and this task is about readability. The string interpolation, content types, encoding and deserialization target stay exactly the same.

The same cleanup belongs in other places that have the same smell. In the dealership page, the `Map mapC` field becomes `mapa`. It is used in `OnAppearing`'s null check, in `AdicionarMapa`, in the pin batch, and in both `MoveToRegion` calls. Since it's a field, every reference in that class has to move together or the build breaks. In a view's click handler, `miutesAfterLastLogin` is misspelled, and correcting it has to cover both the declaration and the comparison against 30. `CarouselTemplateSelector` exposes a public field `TemplateCores`, but it holds a car view template, so `TemplateCarro` describes it better. Because that field is public, I need to check whether anything outside the selector, such as XAML or other code, refers to it by name.

One rename is not purely local. `SendPostIAsync` on the user repository is public, so its name shows up in callers. The "I" looks like it could mean the digit one, and I'll rename it `SendPost1Async`. The TestDrive page caller has to change with it, and while there I can inline the throwaway `ur` variable into a direct `new UsuarioRepository().SendPost1Async(...)` call. I should search the whole project for any other caller of the old name before finishing.

Edge cases are mostly about leftover references. Lambdas that capture `mapC` inside `Device.BeginInvokeOnMainThread`, and the `Task.Run` blocks, must all be renamed too. None of these identifiers are serialized or reflected on, as far as I can tell, though the public carousel field deserves a check. For verification, a clean build is the main check. Beyond that, a test around the repository helpers should confirm that the request URL is still `Settings.EnderecoApi` plus the given `uri`, and that the response still deserializes into `MessageDTO` unchanged.